Clicking the button that shows the diagram does not give a usable chart. The axis labelling seems to break on the scale values below 1 that the axes start from (0,1), so the grid and the marked point for the calculated vessel or pipe do not appear. The chart should draw for every diagram type, with the device's pressure and volume or nominal size marked at the right place.

In the x and y loops of Diagramme, the code decides whether the current step value is a 3-step by taking one character of Str(xIndex) or Str(yIndex), either the last one or the one at index 1, and comparing it with the number 3. Because a String is compared with an Integer, VB converts the character to a number first. That works for digits, but for values under 1 Str gives " .1" or similar, so index 1 is "." (or "0"), and converting "." to a number probably fails with a cast error. The loop starts at the axis minimum, so this happens on the first pass. Comparing against the text "3" instead avoids any conversion and states the intent directly. I prefer that over wrapping the character in Val, which would hide the problem. The y loop has the same test and needs the same fix.

Fixing this alone may not be enough. DGRL's DiagrammZeigen_Click draws right after Diagramme.Show, and the window's first paint can still wipe the chart, so it probably also needs to let that paint happen before drawing. Tests should take a screenshot of the chart window and check three things: the red and blue lines are there, the dark red point sits near the expected pixel for 10 bar and 50 l, and a point outside the chart gives the message and draws no mark.